The game-over test only checks that the explosion effect or the glass sound is playing after "New Game", so it still passes when one of them fails to start. It should require both to play. Separately, one test copies the "wait for landing and next level" sequence inline instead of sharing it with other tests.

In the game-over test, after the wait and the "New Game" click, the assertion joins `Get<ParticleSystem>("Explosion").isPlaying` and `Get<AudioSource>("Glass").isPlaying` with `||`. A regression where only the particles or only the sound starts would go unnoticed. The assertions that follow check the explosion position and that the audio clip is named "Glass", but never that the particles play. Both effects are meant to fire together here, so `&&` is the right condition. A looser check on the clip name alone would miss a silent effect. I should confirm that both really start in the same frame, or the test will become flaky.

In the level test, the two `Until` waits on `Contr.stopTop` and `Contr._scoreAdd` repeat the body of `PlayLevel` in the base `Play` class. That test has to pick the block itself and check `second` before waiting, so it can't call `PlayLevel`. I'll move the waits into a protected static `NextLevel` in `Play`, have `PlayLevel` call it after `Pick(Falling)`, and fix that class's comment.